Two pools each carry their own copy of the loop that takes an idle instance and skips instances destroyed meanwhile, for example by a scene load. Fixes to one copy can miss the other. Both pools should share one behaviour for handing back a live idle instance.

Pool's spawn path looks up the idle list by path. If there is one, it pops from the end until it reaches a live GameObject or the list runs out. Unity's overloaded null makes destroyed instances compare equal to null, so they get dropped. ObjectPool.Spawn does the same thing with a list keyed by prefab. The two copies are the same apart from the key, and the comment explaining the skip lives in only one of them. I'll move the loop into an internal static helper on Pool that takes the list. Both sites can then call TryGetValue without branching on its result and hand over whatever it returns. That means a missing key gives a null list, so the helper has to accept null and return null for it.

I'm keeping the helper on Pool rather than in a new utility class because ObjectPool can already reach Pool. A test should cover a null list, an empty list, a list whose last entries are destroyed (these get removed and the earlier live one is returned), and a list that is all destroyed, which should come back null and empty.